The soil spring setup builds its working soil layers from the project's SupplementaryMaterials collection. That is not where the project model holds the per-layer data that gets copied into the EarthPressure.SoilLayer2 list; that data probably lives in the project's Sleeves collection. The setup should read from Sleeves everywhere it builds or refreshes soil layers. This lets the module compile against the current project model, which is being renamed in other places too, and use the right data.

Three places in this module copy project layer data into the local soilLayers list. The first builds the list: for each index it adds a new SoilLayer2 and calls CopyTo on the project item. The second, inside the firstPass block after Jump1941, refreshes the list. The third, inside the While loop after FEM_GroundFLow, resets it on each iteration. All three loop over project.SupplementaryMaterials, using its Count for the upper bound and its items as the copy source. Other parts of the code are being aligned with the current model in the same effort, such as the concrete PeakStrain and Density properties and the Bent method names. The project's layer collection is probably exposed as Sleeves, so these references should point there.

I'll change only the collection in all three loops. The GetInt arguments, the loop bounds formula and the CopyTo flags stay exactly as they are. What GetInt(1) and GetInt(0) evaluate to is unclear, so I won't touch them. All three sites must use the same collection. The refresh loops index soilLayers(idx) using the list built in the first loop, so a mismatch in Count would index past the end. I should still check that Sleeves items have a CopyTo that takes a SoilLayer2 and two booleans. A test should confirm that after setup, soilLayers has one entry per Sleeves item with matching properties, and that the refresh inside the loop restores those values.